The shared test helper that saves a cluster and starts the TCC plug-in gives tests no way to adjust the saved configuration first. SlipTests therefore keeps its own copy of the same routine. Tests should share one starter that can optionally adjust the configuration before saving.

Today ClusterTccPluginTests.Start serializes ClusterTccStartTests.SavedCluster(cluster) straight to clustertccconfig.xml and constructs a TccPlugin. SlipTests has a private Start that does the same thing, plus two more steps. It writes the wizard-style valve options, "8pos/9port" with low pressure on the second unit and high pressure on the others. It also runs an Action<Config> edit before serializing. That duplication is why the edits cannot be shared.

I am moving the valve options into SavedCluster itself so every saved cluster looks like what the wizard writes. I am adding an overload Start(host, Action<Config> edit, cluster) to the shared helper, and the existing overload will delegate to it with a no-op edit. SlipTests will drop its copy and call ClusterTccPluginTests.Start, passing an edit only where it sets UsePostColCool and PostCoolTccNo. Other tests that read ValveOpt after SavedCluster probably need a check, since it now always carries a value. Tests should confirm that the edit reaches the serialized file and that the post-column-cooling setting survives the setup wizard.